The UI framework no longer builds now that several types (FileMode, ButtonAlignment, FormMode and others) sit directly in NORDABEX.UMS.FWK.UI. Two places in this file no longer compile. Unexpected errors should still show the general error text, and emailed attachments should still be packed into a zip file.

When a message differs from server message 90076, the exception handler swaps in the general error text. It looks that text up through ControlEnumerations.ClientExceptionName.ERR_GENERAL.ToString(), and that enum member probably no longer resolves. The key we want is the string ERR_GENERAL, so I read it from NORDABEX.UMS.Client.Utils.Constants.ERR_GENERAL and pass it to ResourceHolder.GetMessage. I still need to check that the constant's value matches what the old ToString() produced, because otherwise the resource lookup misses.

The email code creates the zip with Package.Open(tempPath, FileMode.Create). This code lives in NORDABEX.UMS.FWK.UI, and that namespace now has its own FileMode enum, used by NordabexOpenFileDialog. That type takes precedence over the imported System.IO.FileMode, so the call either binds to the wrong enum or fails to compile. I fully qualify it as System.IO.FileMode.Create. I do this rather than renaming the UI enum, which designer files already reference. Other unqualified FileMode uses in the project need the same check. A test should create an attachment zip and confirm that the general error text appears for a message that is not 90076.